The packaging kind enum has been renamed. ZBIOR_OPAKOWAN becomes Zbiorcze, and the old single-packaging values PACZKA and OPAKOWANIE become Proste. The packaging-set editor still uses the old names, so it no longer builds against the updated model. The editor should default a new set to the collective kind and offer only that kind. Its pool of packagings available for a set should be the simple ones.

The set editor's constructor does three things with the old names. It creates a default ZbiorOpakowan with Rodzaj set to ZBIOR_OPAKOWAN when it gets null. It restricts DostepneRodzaje to that one kind. It loads DostepneOpakowania through _baza.GetOpakowania filtered by PACZKA. The enum now uses Zbiorcze and Proste. The single-packaging editor and the list view are already switching from OPAKOWANIE to Proste, so this file must follow. Otherwise the shared RodzajOpakowaniaEnum names no longer resolve.

The mapping is one-to-one for the set itself, so ZBIOR_OPAKOWAN becomes Zbiorcze. The filter is less obvious. It used PACZKA, while the plain editor used OPAKOWANIE, and both now fold into Proste. Filtering on Proste still gives a set only simple packagings as components and excludes other sets. I keep the clone-on-edit logic and the Distinct lookup of component ids unchanged. A test should create the editor with a null packaging and check that Rodzaj and DostepneRodzaje are Zbiorcze. It should also check that GetOpakowania receives a list holding only Proste. Any stored data or other call sites that still use the old numeric values probably need a look.